Egg hatch times don't depend on which machine the eggs come from, so machines beyond the first can end up with the wrong times. The per-machine toy list is rebuilt on every request. The collection screen and the machine-select screen also misbehave once the player moves off the first machine. All of these should work consistently for every machine.

Egg times are looked up only by amount and rarity today. Five common eggs give 30 and four give 60, which fits a single table. When the player is on another machine, I want the lookup to take the machine id, so six commons on MACHINE_03 resolve to 60. Existing calls that pass no machine should keep returning the values the tests already check. I still need to look at the data source to see how rows are keyed per machine, and at every caller to pass the current machine.

Toy.GetAllToysPerMachine probably filters the full toy list on every call. The collection UI may call it several times while it lays out pages, so I'll cache the result per machine id. An unknown id like MACHINE_99 must still give an empty result. The tests should check that two calls for MACHINE_02 return the same instance and that MACHINE_02 still yields TOY_25 through TOY_32. Alongside this, the collection view for MACHINE_02 should show 8 toys with one disabled page button. Pressing left right after right on the machine select should also leave the paper canvas at full vertical scale.